The Money Tree test (Job191_MoneyTree) does not check what the shake button says before the first shake, and it does not fail when the game logs errors along the way. A level-1 player with zero shakes today should see the first shake offered as free. The test should confirm that caption and catch any game errors raised during the flow.

Right now Job191_MoneyTree sets Level to 1 and the shake count to 0, then opens the MoneyTree page. It checks only the title text "Coins +5% at your level. Shaken 0/20 times today." before waiting 1.5 seconds and clicking MoneyTreePanel/Buttons/ButtonThree to send U2GS_MoneyTree. Nothing checks the button's own caption. If the first shake were wrongly shown with a gold cost, the test would still pass. Errors the game logs during the flow also go unnoticed.

I'll add a See assertion on MoneyTreePanel/Buttons/ButtonThree/gold/Label for "Free shake". It goes right after the title check and before the click, so it catches the state with zero shakes. I'll also add the NoGameErrors attribute next to Fact, as the existing test attributes allow. I assume that attribute and See already exist and work this way; I still need to look at how NoGameErrors treats logged errors. No production code changes.